The loop that converts formatted text runs into tagged markup keeps its closing tags in a local named `post2`. The name says nothing about what the variable holds and is easy to confuse with the outer `post`. It should get a clear, descriptive name, and the output must stay exactly the same.

For each run in `collection`, the loop opens @em@, @it@ and @uline@ as the run's Bold, Italic and Underline flags require. At the same time it builds the matching closers by prepending to a local string. Prepending puts the closers in reverse order, so the tags nest properly: a bold-italic run becomes @em@@it@text@;it@@;em@. The local is called `post2`, which sits right next to the method's `post` and suggests it is a second copy of that trailer. In fact it holds only one run's closing tags, and it is reset on every iteration. Renaming it to `closingTags` makes that clear.

This is a pure rename. The prepend order, the per-run reset and the final `txt + post` all stay as they are. I am not changing the logic, for example by building the closers in a list, because the nesting order is correct now. The related files probably need a look for similar cleanups. A test should check that a run with all three flags set still gives exactly the nested tag order above, and that a plain run gives no tags.